The native bridge calls in the external results API wrapper go through helpers with short, meaningless names such as amr, ayx and azi. Reading a method like GetID or GetLoadCasesDict, nobody can tell what each helper does: that it reads the result type behind a shared reference, the entity part of a key, or the model document behind the API handle. This makes the wrappers hard to review and easy to misuse. Please give these helpers descriptive names that say what they return, everywhere they are called. The wrapper's public behaviour must stay exactly as it is.

Today every accessor on the result type wrapper other than GetConnectedMagnitude (GetFemResultType, GetID, GetResultName, GetMagnitudesCount, GetMagnitudeName, GetMagnitudeValueType, IsFEMResult) passes m_pspType through Module1.amr before calling the real query. SetEntityType and SetEntityID both pass m_pResultKey through Module1.ayx. GetLoadCasesDict passes m_pAPI through Module1.azi before asking for the load case map. What these helpers do is unclear from their names alone. From the way they are used, amr probably unwraps the shared result type reference into the result type. ayx probably returns the entity part of the result key, since both entity setters go through it. azi probably yields the model document from the API handle. The same problem runs through the neighbouring code, where names like asd, amn, axo and bad hide the release, location and "values are only doubles" operations.

The fix is a plain rename to GetResultTypeFromRef, GetKeyEntity and GetModelDocument, matching the names the sibling wrappers get: ReleaseResultTypeRef, ReleaseCombiKey, GetLocation, GetMagnitude, AreResultValuesOnlyDoubles and so on. One option is to add descriptive wrapper methods that forward to the short names and leave the old ones in place. I'd rather not. That keeps two names for each operation, and new code could keep calling the cryptic one. It also adds a call layer for nothing. A rename leaves one name per helper, and the compiler finds every call site I miss.

Edge cases are few because no logic moves. IsFEMResult still compares the FEM result type against zero with a strict greater-than. GetConnectedMagnitude still just returns its index and needs no change. GetMagnitudesCount and GetMagnitudeName still index the same names array. The only risk is mixing up helpers while renaming. amr is used in one call in a neighbouring file too, inside the KeepAlive-guarded block, so it must get the same new name there. Both entity setters must end up on the same accessor, because they do today.

What else has to change: the declarations in Module1 itself, and every other call to amr, ayx and azi anywhere in the project. I'll search for each old name project-wide rather than trust the files I have touched. I also need to check that no new name clashes with an existing Module1 member that has a different signature. GetMagnitude, GetLocation and GetDimension are generic enough that an overload clash needs a look.

As for tests, behaviour should be identical, so a test should pin that down rather than anything new. It should build a result type wrapper and check that GetID, GetResultName, the magnitude count and the value types match the native type. It should set an entity type and ID on a key and read them back. It should check that GetLoadCasesDict returns the same names and numbers as before for a known model. A clean build is the main guard against a missed call site.